Math expressions on whole numbers report an integer type even though their results are fractional. For example, exp(1), log of an integer, or 2 to the power -1 are typed as integers, so comparisons and scripts built on them can go wrong. Also, "total seconds" of a duration emits the raw duration in the generated client script instead of converting it to seconds. Both should behave as real numbers.

Today the power expression's Type comes from ExpressionHelper.GetCommonType of its two operands. The exponential and logarithm expressions simply return Operand.Type. So with integer inputs all three claim to be Integer, even though their evaluated values are decimals like 2.718 or 0.5. Anything that relies on Type, such as a GreaterThanExpression comparing exp(1) with 2.5, probably treats the left side as an integer and gets the wrong answer. I'll make all three report ExpressionType.Real unconditionally, since the value is a decimal whatever the operands are. Keeping GetCommonType and special-casing negative exponents would still be wrong for exp and log. The null cases stay as they are: log of zero or a negative operand, and exp overflowing above roughly 66.

Separately, ToTotalSecondsExpression.GetAngularExpression only writes the operand's script for Duration operands. It never converts the operand, so the script sees a duration rather than a number. I'll wrap the operand in a call to fm_ex_time_to_total_seconds. I still need to check that this helper exists in the client script library. The test should pin three things: exp(1) > 2.5 evaluates to true, a 00:02:00.5 duration evaluates to 120.5m, and the script begins with that call.